The M4M configuration page no longer lines up with the shared property read/write API or with the tariff scheduling types. The read and write helpers appear to have renamed parameters, and the scheduling type formerly called "Internal" is now "Clock", so the page's calls and checks fall out of step. Reading and writing the General, Installation, Communication and Tariffs pages must keep working exactly as before. For Clock scheduling that means the full tariff collection is read and written, and otherwise only the current index is handled. The code comments should use the current name.

Today the page's read path works by page ID. For GENERAL_ID it reads only Configuration.DateTime. For TARIFFS_ID it chains reads with ret = ret && …, so the first failure stops the rest. It reads TariffSchedulingType first, then checks the freshly read value: Internal reads the whole collection through ReadCollection with progress and token, and any other type reads only CurrentTariffIndex. The write path for GENERAL_ID sends out-of-sync, non-nested Configuration properties and reads DateTime back. INSTALLATION_ID and COMMUNICATION_ID only send. TARIFFS_ID writes the scheduling type first, then the collection for Internal, the current index for Communication, and nothing for anything else.

Every one of these calls uses named arguments: name: on ReadProperty and WriteProperty, and options: on WriteProperties. Named arguments have to match the parameter names on the method. The ReadProperty, WriteProperty and WriteProperties helpers now probably declare propertyName and writeOptions, so these call sites stop compiling. The scheduling enum also appears to have renamed Internal to Clock, which breaks both equality checks as well.

I want to keep the named-argument style rather than switch to positional arguments. It matches the rest of the file, where ReadCollection and WriteCollection use progress: and token:. It also means that a later rename fails loudly at compile time instead of quietly binding to the wrong parameter. So I rename name to propertyName and options to writeOptions at each call, and compare against TariffSchedulingType.Clock in both the read and write branches. The nameof expressions and the WriteOptions initialisers stay as they are, since only the parameter labels move.

The branch structure has to stay exactly as it is, because that is where the behaviour lives. On read, every non-Clock type still reads CurrentTariffIndex. On write, only Communication writes the index, and any other non-Clock type writes nothing beyond the scheduling type. The short-circuiting on read must survive too, so a failed type read still skips the follow-up. The comments that say "Internal scheduling reads…" and "Internal writes…" need to say Clock, or they will mislead the next reader.

Other places in the project probably call the same helpers with name: or options:, or refer to TariffSchedulingType.Internal. I still need to search the solution for those and for any UI text or resources tied to the old enum name. This page is just one of the callers.

A test should pin down a few things. With the type read back as Clock, the tariffs read calls the collection read and not the index read. With Communication or any other type, only CurrentTariffIndex is read. On write, Clock writes the collection, Communication writes the index, and another type writes only the scheduling type. A failing type read should stop the chain. The General write should still read DateTime back after writing.